The pedal test fixture only behaves when it runs first in a fresh test process. After earlier tests that started the program in the same process, pedals can go unnoticed, because stale page handlers on the device manager's static events fail and block later ones. The program-version check can also already be done, so an unexpected update dialog appears. If the fixture's startup fails, nothing is cleaned up, and every run leaves downloaded firmware files behind. Each start should look like a new process, and a failed or finished fixture should leave nothing behind.

Right now the constructor points `Win32Native.DeviceFolderSetting` at a temporary folder, plugs a `StandInPedals` into a `DeviceFolder` and calls `UpdateQueuesAsInANewProcess`. It then boots the main scene, waits for the service and a single pedal, dismisses the photosensitivity warning, serves the files and checks for updates. `Dispose` removes the devices, runs one more USB scan and update check, restores the environment variable and deletes the folder. Nothing touches the main scene, the device manager's static state or the download folder. If any assert in the constructor fails, `Dispose` never runs, because the object was never built. That leaves the environment variable pointing at a folder that gets deleted late or never.

I think the cause of the missed pedals is `GlobalDeviceManager`'s static delegate fields. Pages subscribe to them and never unsubscribe, which is fine in a real program because it lives as long as they do. In a test process, though, every boot adds handlers, and once an earlier scene is destroyed those handlers belong to destroyed Unity objects. When one of them throws, the invocation stops, and handlers further down the list never hear of the device. The same reasoning applies to `SoftwareUpdateService.SoftwareUpdateState`: a new process starts at `UpdateState.Unknown`, but a reused one may keep whatever an earlier test found.

I could unsubscribe in the pages' `OnDestroy`, but that changes product code for a situation the product never meets. I would rather make the test process look new from the outside. Before booting, I strip dead targets out of every static delegate field, found by reflection so that new events are covered without edits. A handler is kept when its target is not a `UnityEngine.Object` (static methods and plain objects) or when Unity's overloaded comparison says the object is still alive. I set the state back to `Unknown` and take a snapshot of the fields. In `Dispose` I call `EngineHost.Reset()` to end the scene, as exiting the process would, and then write the snapshot back. That removes exactly the handlers this boot's pages added, including the LED master's sub-panels. Restoring the snapshot is cleaner than filtering again, because filtering would only catch handlers whose objects Reset actually destroyed.

For the failure path I wrap everything after the device plug in try/catch, call `Dispose` and rethrow. `_devices` is assigned before the try, so it is always there. `_deviceEventsBefore` may still be null, so `Dispose` falls back to an empty dictionary. `Delegate.Combine` on an empty array gives null, which is the right value for an event with no handlers. `File.Delete` does not throw for missing files, and I guard the directory delete with `Exists`. That delete is non-recursive, so it will throw if something else is left in that folder, which I accept as a signal. The download path is built with literal backslashes. Off Windows these are probably part of a file name, so I delete with the same concatenation the service uses to write.

Other files need the same treatment. The start test that expects the voucher dialog also has to reset `SoftwareUpdateState` before booting, or a program update dialog can come first. The singleton re-binding helper should also set `readyToRunActionsToRunWhenInstanced` when it finds an instance, the way `SingletonInstanceCheck` does, so that queued actions run after a reset.

A test should run this fixture twice in one process and see exactly one pedal the second time. It should show that the download folder holds neither the pedal firmware nor the supported-versions file afterwards. It should also show that a constructor that fails midway still restores the environment variable and removes the device folder.